Several SignalLab component constructors give their flag and placeholder parameters meaningless names, such as `_Unnamed` in FourierBase. The names differ from one component to the next. They should be consistent across components so the public API reads clearly, in IntelliSense and in generated docs alike.

FourierBase has two constructors with poorly named parameters. The three-argument one, taking root, FormInitSection and a third bool, calls base(root, FormInitSection, false). The one taking a single int calls base(100), and its doc comment already says the argument is ignored. Both placeholder parameters are named `_Unnamed`, which says nothing to a caller. Sibling components show the same problem in different forms: Logger uses `__unnamed002` and `__unnamed000`, Player uses `forceCreate`, and SignalGen uses `pCreateSubClass`. Player's own initialization code already refers to the flag as Opened. So I will name the bool `Opened` and the ignored int `Unused` in every one of these components.

This changes names only. Types, order and the base calls stay as they are, so positional callers keep working. Named-argument callers would break, but names like `_Unnamed` were probably never used that way; it is still worth checking. Player's comment that mentions forceCreate needs updating too. The same pass can rename `Body` to the conventional `disposing` in a Dispose override. A test for this is mostly a compile check, plus perhaps a reflection assertion on the parameter names.